Each time the patient list is built, every status button and patient-name link gets its own new tooltip, and that tooltip is never released. Rebuilding the panel repeatedly leaks these components. When a control goes away, its tooltip should be cleaned up with it.

Right now, two places in this file each create a fresh ToolTip with ShowAlways set to true. One is the status button added to patientDatabasePanel, and the other is linkLabel1 with the edit-patient text. Each tooltip is attached through SetToolTip and then dropped. A ToolTip is a Component that holds native window resources. It is not parented to the control, so clearing or disposing the panel's controls leaves every tooltip alive. Each refresh probably adds more of them.

I'm tying each tooltip's lifetime to its control by hooking the control's Disposed event and disposing the captured tooltip there. Another option would be one shared ToolTip per form, or adding each tooltip to the form's components container. Both would change how they are created, and the container would still keep them until the form closes rather than when the row goes away. This fix only works if the code that rebuilds the panel actually disposes the old controls rather than just removing them from Controls, and that still needs a look. A test should rebuild the list repeatedly and check that each disposed control's tooltip is disposed too.